After a new database connection is set up and committed in the merge-field dialog, its connection file is deleted straight away, even though the loader now has it open as its database. The committed connection must keep its file, and only an uncommitted one should be cleaned up. The merge-field dialog should also be told which database file and table the label currently uses.

Right now `DeleteTempConnectionFile(pending)` runs every time `ShowMergeFieldDialogDeferred` returns. The comment above it assumes the dialog has finished or committed by then, and the call ignores which of the two happened. When the user commits, `tableSourceLoader` takes over `pending.FilePath` as its open file, and we then delete that file from under it. I could move the deletion into a cancel path or into `onCommitted`. But the dialog can also reopen the new-database flow through `reopenFrom: pending`, and untangling those callbacks is riskier. The simpler check is whether `tableSourceLoader.FilePath` equals `pending.FilePath`: if it does, the file is in use and stays, otherwise it is deleted. The comparison is an exact string match, so I should confirm both paths are built the same way (case, normalisation). If they differ only in form, a committed file would still be deleted.

I will also pass `CurrentDatabaseFilePath` from `Lbx.DatabaseFileName` and `CurrentDatabaseTableName` to the dialog, putting the table name through `DatabaseConverter.GetDisplaySheetName`. I still need to check that the dialog's view model reads these keys, and how `GetDisplaySheetName` behaves when no table is set. Tests should pin down two things: a committed connection file still exists and is the loader's path, and a cancelled one is removed.